Under Mono on Linux, the help views hosted by HelpViewStaHost interfere with the main window. Scrolling on the main UI thread can stall, and a key aimed at one window can be handled on another UI thread. The startup guide's Escape handling already carries a workaround that re-posts the close to the window's own thread. Help popups and the startup guide should behave on Mono as they do on Windows, with no hangs or lost input, and the close workaround should no longer be needed. Windows behaviour should stay the same.

Today HelpViewStaHost starts a dedicated background STA thread. ThreadMain builds an invisible 1×1 form at -32000,-32000 with opacity 0 and forces its handle, then begins a drain of the pending queue and runs a message loop with no main form until Application.ExitThread. Show requests go through PostOrQueue onto that invoker. Inside the warm-up continuations, the final ShowAtScreenPoint and ShowCenteredIn calls are posted through PostOrQueue once more, because Mono may resume the await on the main UI thread.

That design assumes each thread owns its own window messages. Mono's X11 driver does not work that way: every UI thread is served through one connection. A second message loop therefore takes replies that the main thread is waiting for, for instance during a scroll. The same sharing is probably why a key for the startup guide arrives on the main window's thread, which is what the InvokeRequired branch in StartupGuideView_KeyDown works around. Re-posting individual calls treats symptoms. The real fault is that a second loop exists at all.

So under Mono, which I detect with Type.GetType("Mono.Runtime"), I won't start a thread. I'll set _thread to Thread.CurrentThread and create the invoker on the calling UI thread. That thread's existing loop then pumps the invoker and the views, so there is exactly one message loop. To share the setup I'll pull the form creation, handle forcing and initial DrainPending BeginInvoke out of ThreadMain into a CreateInvoker method, used by both paths. The Windows path keeps its background thread as before. Setting _thread to the current thread keeps the "already started" check working, so later calls return early.

With the invoker on the calling thread, the continuation after warm-up should already run there. The comment about Mono resuming on the main thread was describing the two-loop setup, so I'll call v.ShowAtScreenPoint and v.ShowCenteredIn directly. I should check that the continuations really resume on the invoker's thread on Windows. If they didn't, calling the views directly would touch them from the wrong thread. The surrounding PostOrQueue wrapping probably guarantees this, but it needs a look. The InvokeRequired path in StartupGuideView_KeyDown can also go, leaving a plain RequestClose on Escape.

There are edge cases. On Mono, Dispose presumably still calls Application.ExitThread on the invoker's thread, and that would now end the main UI thread's loop. Before trusting Dispose under Mono I need to verify it skips or guards that call when the thread is the caller's. Disposal from another thread must also still marshal correctly. The startup call has to come from the UI thread under Mono, because whichever thread calls first becomes the host. That is probably true for the current callers, but I should confirm it. Tests should cover several things. Under Mono no extra thread is created and views are shown on the caller's thread. Queued requests made before the invoker exists are drained. A later Show or Hide still cancels an earlier request that is warming up. Dispose closes the views exactly once without ending the main loop. On Windows the dedicated STA thread path behaves as before.